The view models bring in the dialog service through an alias, `DialogService`, that actually points at the interface `TORDALOR.Services.Interfaces.IDialogService`. Readers can mistake it for a concrete class. The shopping cart view model and its siblings should name the interface directly, so dependencies read clearly and consistently.

Right now ShoppingCartViewModel has `using DialogService = TORDALOR.Services.Interfaces.IDialogService;`. Its `_dialogService` field and constructor parameter are typed as `DialogService`. It is really the interface, but it reads like a concrete implementation. Every other dependency in the constructor uses the interface name: ISearchService, IArticleDatabaseService, INavigationService, IShoppingCartService. The alias also risks a clash if a class actually named DialogService is ever in scope. I'll replace the alias with a plain `using TORDALOR.Services.Interfaces;` and type the field and parameter as IDialogService.

The type is identical, so constructor injection and behaviour don't change. Callers that build the view model by hand keep compiling. I'm applying the same fix in WebPageViewModel, HomeViewModel and PaintCalculatorViewModel so no view model keeps the alias. The namespace import could bring other names into scope, so I still need to check for conflicts. The existing build and the view model resolution should be enough; no new test is needed.